When the trial period has ended, the app can still report that the user is in full-functionality trial mode if a long full-functionality window is configured. This shows the wrong banners and features. Full functionality should never outlast the trial period, and a test should guard this.

The repository tests already check that setting `TrialModeLengthInDays` to zero ends the trial. After that, `IsInTrialPeriod` is false and `TrialPeriodOverVisibility` is visible. Nothing checks the case where `FullFunctionalityInTrialMode` is on and `FullFunctionalityTrialModeLengthInDays` runs past the trial. In that case `IsInFullFunctionalityTrialMode` should also be off, but today it is not tied to the trial period ending. The fix belongs in that property: it should depend on the same trial-period state the rest of the repository uses, not on its own separate notion of the trial.

The test goes right after the existing expired-trial assertions and reuses that state. It turns on full functionality with a window of 30 days and asserts two things. First, neither `IsInFullFunctionalityTrialMode` nor `IsInFullMode` is true. Second, `FullFunctionalityVisibility` is collapsed while `TrialPeriodOverVisibility` stays visible. The test should run before the Twitter checks, so the configuration changes carry over into them.